The border-line picker in EditFormV3 shows samples that don't match what the Cell control actually draws. Some thick entries come out thin, some dashed entries come out solid, and the double line sits in the wrong place. A user can't tell from the list which border they will get. Separately, the Properties.Resources images the toolbar buttons use are blank, transparent 16x16 bitmaps, so image-only buttons show nothing at all. I want the resx generator to produce line samples that match the Cell control's styles one for one, and visible placeholder images for those buttons.

Today ResxGen's Line builds sample i from a formula. index / 4 sets the thickness (1 to 3 pixels) and index % 4 picks one of four dash patterns. From index 8 on, the dotted slot becomes a double line. That is a tidy grid, but it isn't the Cell control's list. Sample i in the combo box makes EditFormV3 send line style i + 2. In that control, 2 to 4 are thin, medium and thick solid lines. 5 to 8 are thin dash, dot, dash-dot and dash-dot-dot. 9 is double, 10 and 11 are medium dash and dash-dot, and 12 is thick dash. So the picture and the result drift apart almost everywhere past the first entry.

The fix for the lines is to stop deriving the look from the index arithmetically. Instead I'll describe the eleven styles with two small tables: a thickness per sample and a dash-pattern index per sample. The double line is keyed on style 9, drawn as two single-pixel rows at top - 2 and top + 1. A formula can't express this set without special cases everywhere, and the tables read directly against the style names I'll list in the comment. I'll also switch the dash patterns to GDI+'s proportions: dash 3-1, dot 1-1, dash-dot 3-1-1-1, dash-dot-dot 3-1-1-1-1-1. GDI+ scales dashes by the pen width, so the position along the line is divided by the thickness before the pattern lookup. That way a thick dash looks like a thick dash rather than a thick line with tiny gaps. The old forced-solid dash for the twin case becomes unnecessary, because style 9's pattern entry is already solid.

For the blank resources, the plain WxH source stays as it is, a transparent bitmap, since it's still right for some uses. I'll add a separate source form that paints a light fill with a thin grey border. The header examples that generate Resources.resx from the names grepped out of EditFormV3.Designer.cs then switch to that form, so image-only buttons get something visible to click.

There are a few edge cases. The tables hold exactly eleven entries, so a lines list longer than 11 would index past them. The documented use is lines:11, which matches styles 2 to 12, and I'll say so in the usage comment. Line still starts drawing at x = 2 and stops two pixels before the right edge. So a dashed sample should show gaps inside the line, and the solid ones none. The double rows straddle the middle at top - 2 and top + 1, so a 16-pixel-high sample has plenty of room. The square placeholder draws its border rectangle at width - 1 and height - 1 so the grey edge stays inside the bitmap.

The resx files themselves then need regenerating with the new commands. Alongside this, the tool strips in EditFormV3 and the MbManager forms draw black under Mono when Transparent. Taking their panel's colour there keeps the placeholders and samples readable, but that is separate from the generator.

A test should pin the samples to real behaviour rather than to my tables. For each combo box item, it should select it, apply the border through the assistant tool, and read the style back with GetCellBorder. It then maps that style to an expected look: 1, 2 or 3 rows, double for 9, plus "broken" for 5 to 12 except 9. Finally it compares that with the dark pixels actually in the bitmap at the item's ImageIndex. That catches any future mismatch between the picker and the control.